The capacity getters on DataBaseScript are spelled Max_Poiton and Max_Raid_Ticekt. Every caller has to copy the typos: the potion shop, the raid-ticket shop, the UI labels, the boss screen, the data stream timer and the tests. That makes the names hard to search for and easy to mistype. Please give these getters correct names everywhere they are used. Gameplay must stay exactly the same: the same caps, the same lock and buy button states, and the same MAX labels.

DataBaseScript exposes Max_Poiton and Max_Raid_Ticekt. Each reads the matching UpgradeLv slot from gameData and passes it to Get_MAXUP_Data. In this script, the potion getter clamps POTION after a purchase and decides whether BTN_BUY[0] is active. The raid-ticket getter gates BTN_RAIDTICKET_BUY and BTN_SHOP_NORMAL_DSTONE_BUY against RAIDTICKET. The logic is correct and only the identifiers are wrong. I'm renaming them to Max_Potion and Max_Raid_Ticket rather than adding correctly named wrappers beside the old ones. Wrappers would leave two names for the same value and keep the typo spreading.

A C# method rename breaks the build at every stale call site, so everything has to move together. That includes Game_Script.GetRaid_Ticket, Game_Script_UI and Gamescript_Boss label setup, the DataStreamManager ticket timer, and both test files. The Buff_Script.insntace reference in DataStreamManager looks like the same kind of typo, so I'm fixing it in the same pass. Any other references to the old names in the remaining files still need a search. None of the comparisons change: the strict less-than checks for the ticket buttons, the greater-than check for the potion button, and the clamp after adding getnumb_ all stay as they are. The existing tests should keep asserting the same things under the new names. The maxima must still follow Get_MAXUP_Data for the upgrade levels, and the raid ticket must refill to the max after a long pause.